When the Level 7-9 trigger animates Drew, he slides back along the world's z axis no matter which way he faces. If Drew is turned in the scene, he drifts sideways. He should step back along his own facing, whatever his rotation.

Today Level07_09_Animation03 moves the drew object along the world z axis. The existing test only passes because Drew is left unrotated, so his backward direction happens to match world -z. After 10 frames it asserts that position.z reaches -0.1. The cause is probably a world-space translation. A rotated Drew gets pushed along a fixed axis instead of his own backward direction.

I'll make the movement follow Drew's own orientation, probably by translating in local space or along -transform.forward. I prefer that to rotating the offset by hand in the component, since the same distance per frame then holds for any facing. In the test I'll turn Drew 90 degrees about y, so his backward direction becomes world -x. After the same 10 frames, position.x should be -0.1 and position.z should stay at 0. Checking both axes catches a movement that is only partly rotated or still tied to world z. The later fog and shown/hidden checks in the test should still pass unchanged.